The OPC XML-DA client is fragile when things go wrong. If the server is unreachable while subscribing, the background poll thread dies and never retries. If reading an item's value throws, the item stays locked and later reads hang. Items whose owner form is null throw on the initial-value check. The client should keep running, retry subscribing after a pause, and return an item's quality and timestamp together with its value.

In the value read, the code calls `sub.Lock()`, reads `sub.Value.GetType()` and then calls either `GetItemArrayValue` or `GetItemValue`, with `sub.Unlock()` only on the normal path. If `sub.Value` is null or either helper throws, the lock is never released, so the next reader waits forever. I'm putting the read in try/finally so `Unlock` always runs. Inside the same locked section I also copy `sub.Quality` and `sub.Timestamp` into `quality` and `timestamp`, so all three come from one consistent snapshot. I still need to confirm how those two are declared for the caller.

In the VB.NET initial-refresh hack, `Parent.OwnerForm.GetType()` throws when there is no owner form. A null guard is enough there, and it falls through to the normal `initialValueInBuffer` logic. In the poll loop, `SubscribeToServer` handles -1 and -2 by return code, but an exception from an unreachable server ends the thread. I'm catching it, waiting on `sleepEvent` for up to 5000 ms, and then continuing. Using the event rather than `Thread.Sleep` means Stop or Refresh can wake the thread early. Tests should cover three things: a throwing read must not leave the item locked, a null owner must not throw, and an unreachable server must be retried and must be stoppable promptly.